The temperature-chart report code refers to members that the footer-field and vital-sign data types do not have under those names. It uses Field and FieldName on the footer fields, and Event and HeartBeat on each time slot's record. As a result the chart code does not build against the current models, and the chart cannot be produced. It needs to read the footer field key and label, the event text and the heart rate from the members those types actually provide. The report output, including its footer ordering, date-offset row and per-slot strings, should stay as it is.

This code builds comma-separated, quoted strings that the report template consumes. For each day and each test time it looks up the day's record in dataMap by the key everyDay plus "_" plus the test time id. From that record it appends temperature, cooling marker, pulse, event and heart rate. For the footer, it reorders reportFields so that the entries listed in Last4Fields, split on ';', move to the end. It also emits a format entry per row, with the ri_qi row adding one per later day, and a name per footer field. All of this relies on member names of two types: the footer field and the per-slot record.

The problem is that those member names do not line up with the types in the project. The footer field is matched, switched on and compared against "ri_qi" through Field, and its label is read through FieldName. The record's event and heart rate are read through Event and HeartBeat. As far as I can tell, the footer field type exposes its key as Filed and its label as Name, and the record type uses EventContent and Hr. I'll confirm those against the model classes before touching anything. The spelling Filed looks odd, but I won't rename the model to Field. Other code probably binds to the existing member names, and renaming would spread the change well beyond this chart. The smaller and safer move is to make this file read what already exists.

So the work is a straight rename of every use in this file. That covers the Find over tempFooterFields, the ri_qi checks in the format branch, the switch over the footer key, and the name string at the end. It also covers the event and heart-rate interpolations. The logic itself does not change. The Last4Fields reordering still only moves entries it finds, and a key that isn't present is skipped because Find returns null. The ?. chains still yield an empty string when a slot has no record. Temperature still falls back to 0 before formatting. The date-offset row still counts from 0, while the stay count counts from 1. The not-tested list still grows in triples per slot.

Some things still need a look. The switch cases such as "mz" compare against the key values, so the values stored in Filed must be the same codes as before. Only the member name should differ. I also want to grep for any other Field, FieldName, Event or HeartBeat uses on these types elsewhere in the chart code. The trailing Substring(1, ...) calls still throw on an empty string, and that behaviour does not change here.

A test should load a known set of footer fields and slot records and check several things. The fields named in Last4Fields should end up last, in the order given. The name string should list each field's Name. The ri_qi format entries should show the expected day offsets. The event and heart-rate strings should carry the record values, and slots with no record should produce empty quotes.